The writer that encodes parameter and row data for the server uses names that say the wrong thing. Byte arrays from BitConverter and the text encodings are called "...WithNullBytes", but no terminator is ever added. A helper called GetSecs returns 300ths of a second, and its result is kept in variables named numSecs. There are also a needless cast and some throwaway temporaries. Anyone checking the date/time wire encoding gets misled. I want the names to match what the values are, with no change to any bytes written.

The writer turns .NET values into bytes for the TDS output stream. WriteInt64 gets eight bytes from BitConverter.GetBytes and passes them to WriteBytes. WriteString gets bytes from the command's encoding _enc and WriteUnicode-style code gets them from _unibytes. Each passes the array and its byte count to WriteBytes. In all three places the local is named longintWithNullBytes or stringWithNullBytes. That suggests a trailing zero byte, but nothing adds one: the array is exactly what GetBytes returns, and the length passed is GetByteCount or 8. A reader could easily believe the server expects null-terminated strings here, and that is false.

The date/time path is worse. WriteDateTime writes the day count from GetNumDays. It then calls GetSecs, adds the rounded millisecond part in 300ths (capped at 299 so it never reaches the next second), and writes the sum. The comment on GetSecs already says it returns the time of day in 300ths of a second since midnight, and the body multiplies by C300TH_P_HOUR, C300TH_P_MIN and C300TH_P_SEC. The result is not seconds. Yet it is called GetSecs, and both WriteDateTime and WriteTime hold it in numSecs. Someone comparing this with the reader side, which divides timeNum by 300 and takes timeNum % 300, could easily "fix" a unit that is already right.

My plan is to rename, not restructure. GetSecs becomes GetTimeIn300thsOfSecond, and numSecs becomes timeTicks in both callers. The byte arrays simply become bytes. I considered folding the millisecond rounding into the helper so it returns the full tick count. I'm leaving it out, because WriteTime deliberately ignores milliseconds, so merging would change WriteTime's output or need a flag. Keeping the helper to whole seconds keeps behaviour identical. In GetNumDays and the helper I return the expression directly instead of assigning it to a local first. In the flush path I drop the (int) cast on _currentBuffer.CurrentPos before CMD_WriteBytes. CurrentPos is probably already an int, since the reader side uses it directly as a BitConverter index and adds to it. I should confirm its declared type before dropping the cast, so this doesn't become a narrowing conversion error.

The edge cases are the ones the existing code already handles, and I must not disturb them. The 999 ms case still rounds to 300 and is capped at 299. Multi-byte encodings still report len as the byte count, not the character count. A null argument in the Unicode write still returns CS_SUCCEED without writing anything. None of those conditions or constants change.

This cleanup fits with matching renames elsewhere in the client. On the reader, redundant casts around BitConverter results go, and millis becomes micros in ReadBigTime. Elsewhere, a, bydevalue and bPasswordNotExist get meaningful names. Since GetSecs is private, nothing outside this class should reference it, but I'll search the project to be sure. The other renamed names are locals, so they have no reach outside their methods.

Tests should pin the bytes, not the names. For a DateTime such as 1900-01-01 23:59:59.999, WriteDateTime should emit day 0 and a time value ending in the capped 299 remainder. WriteTime should emit only the whole-second ticks. WriteInt64 should emit exactly eight bytes. WriteString with a multi-byte code page should report len equal to the encoded byte count, with no extra trailing byte. Byte-for-byte output should match what the current code produces.